The save paths in the common model classes hardcode the varchar lengths of their string parameters as bare numbers, such as 5 and 50 for Unit and Description in the UOMThickness model. These literals can drift from the column sizes the class already declares. Each string parameter should take its length from the same declared size the rest of the class uses, so that the database parameters and the model's own length rules always agree.

In this class both the update branch and the INSERT INTO [dbo].[UOMThickness] branch call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 5 for @Unit and 50 for @Description. Each literal appears twice. If the column width changes, or if the class's declared size for a field is changed without also changing these calls, the parameter length can disagree with what the model allows. The related files show the same pattern at several different widths. One of them has a comment saying "VarChar(50) matches DESCRIPTION_SIZE", which is a sign the numbers are meant to mirror per-class size constants.

I want to keep the typed AddWithValue overload with an explicit length. Dropping the length and letting the provider infer it would lose the fixed parameter size. So I will pass the size constants in place of the literals. In this file that means UNIT_SIZE and DESCRIPTION_SIZE, and I still need to confirm that both are declared here and hold 5 and 50, so the current behaviour stays the same. The sibling models get the same treatment for Description, Area, PrivateStyle and TheNote. The Char(2) @PC parameter is not part of this work and keeps its literal.

Strings that are too long are worth thinking about, but this change should not alter how they are handled as long as the constants equal the old numbers. A test should save a new record and then update it, and check that the parameters for @Unit and @Description have sizes equal to the class constants.